Report contexts are cached per page guid taken from the URL, so two users who open the same link (or a URL without that guid) end up sharing and mutating one cached context at the same time. Each user's session should get its own cached report context.

Today RepCtx reuses a ReportContext cached for 20 minutes of inactivity. The key is built from the template, _s, the initial time, _p, _p2 and Request.QueryString[P_guid]. That last part comes from the URL, so anyone holding the same link lands on the same cache entry. A missing guid becomes an empty segment that everyone shares. Concurrent requests from different users then read and change one context, and the "_state/" values applied on every hit overwrite each other. I'll use Session.SessionID as the last key segment instead. ASP.NET runs one request of a session at a time, so a context is only touched by one request at once, and I'll update the doc comment to say so.

A few things still need a look. That serialization only holds if this page's session state is not read-only or disabled. SessionID can change between requests until something is stored in the session, which would cause cache misses. Tabs in one session will now share a context where the guid used to separate them. P_guid may also end up unused. A test should check that two sessions with identical query strings get distinct contexts, and that repeated requests in one session hit the cache.